Sending a firmware image through the gap loader fails when the image fills the whole buffer. The error is only traced and the loader still goes on to flash. Full-size images should send and flash correctly, and a failed send should stop the flash.

Right now the XOR checksum runs over nLength words starting at index 3. Length counts the three header words: 1003 gives 4000 payload bytes. So the loop reads three words past the last code word. Usually those words are zero or stale, which is bad enough, because stale words from an earlier image change the checksum. When the image fills the buffer, those reads run off the end of auData and the send throws. The catch only traces the exception, so StartLoader carries on and flashes an image that was never fully sent. I'll pass nLength - 3 so the XOR covers exactly the code words. For zero trailing words the value is unchanged, since XOR with zero does nothing.

I also want the catch to rethrow after tracing, rather than swallow the error, so a mid-send failure never reaches the flash step. That means StartLoader's callers probably need a look to make sure they handle or report the exception. A test should load an image whose code words fill the buffer. It should count the block messages it sends, expecting 2000, and confirm the flash runs to completion.